Adding a user to a 360 evaluation does not create their evaluation row correctly, so they never get their own assignment. When a user is added, there should be an unfinished self-evaluation linked to that evaluation's survey. Separately, the summary's completion percentage currently shows the evaluator count instead of a percentage.

The insert into EvaluationUserEvaluations360 uses @EvaluatedUserId, @EvaluatorUserId, @EvaluationCategoryId and @SurveyId. The parameter dictionary I can see only supplies @UserId and @EvaluationId, so those placeholders probably have no values, and @UserId is never used. The FALSE literal may also fail, depending on how the database handles the Finished column. I will write the row from the values I do have. The user is both the evaluated and the evaluator, which makes it a self-evaluation. The category is 1, which is probably the self category, and I still need to check that. Finished becomes 0. SurveyId comes from a subquery taking MAX(SurveyId) from Surveys for @EvaluationId. I prefer this to passing more parameters, because the caller does not know the survey.

There is an edge case. If the evaluation has no survey yet, the subquery returns NULL and SurveyId is stored as NULL. I need to check whether that column allows NULL. A test should pin down one row per call, with the evaluated and evaluator ids equal to userId, category 1, Finished false, and the latest survey id. In the summary code, PercentageCompleted should use completed.PorcentajeCompletado.